The MatchTypes enum is being standardised to PascalCase member names (None, League, Arena, PvE, Raid, Tournament and so on). The team-management class still refers to the old names NONE and LEAGUE_PVP, which no longer match the enum. It needs to use the current names so the project compiles again and keeps the same team-category behaviour.

The team class uses MatchTypes in three places. First, after a hero's stats change it checks IsHeroInTeam with LEAGUE_PVP, then refreshes the league team's battle power and cache. Second, when copying the competition PvE team into the league team it calls ChangePlayerTeamHero with LEAGUE_PVP. Third, the switch that maps a match type to a TeamCategory has cases for NONE and LEAGUE_PVP. Elsewhere the codebase is already moving to None and League, for example in the league battle scenes, the GamePlayer match dispatch and the hero thumbnail defaults, so these references would probably no longer resolve. I will rename them to MatchTypes.None and MatchTypes.League. Each is a one-for-one name swap, so the mapping result should not change.

The switch also has CHAMPIONS_LEAGUE, plus other members further down, and the copy reads its heroes from COMPETITION_PVE. I still need to check whether the enum renames those as well, and update them the same way if so. I also need to make sure no switch ends up with two labels carrying the same value, which would not compile. A test should confirm that None still maps to TeamCategory.NONE, that League and champions league map to TeamCategory.LEAGUE, and that copying heroes into the league team still works.